In the identical fixed-price items form, the "end all as recommended" action, and the helper that ends a chosen set of items, do nothing. Both report success, but no listing is ended on eBay and no item's status changes in the database. What is wanted: for each group of identical items, keep the first one and end all the others on eBay, each under the account of the seller it belongs to. Every item that is ended should be stored as ended locally. This matters because users rely on the tool to clean up duplicate listings, and right now they are left believing the work is done.

Right now both DoEndAllRecommendIdenticalItems and EndItems just set lbAllSuccess to true and return it. The caller sees success and nothing happens. I need to fill in both: the recommend action has to decide which items to end, and EndItems has to actually end them.

For the recommendation, x_IdenticalItemsByHash is enumerated as DictionaryEntry pairs whose values are lists of IdenticalFixedPriceItemInfo. I'll keep the first entry of each list and gather the rest with Skip(1). This depends on the list order already reflecting the recommendation. I should check how the grouping query orders items, probably by what the user should keep. x_Options goes unused here for now. Rather than repeating the end logic, the recommend path hands its list to EndItems, so the recommended path and the manual selection share one code path.

In EndItems, every item may belong to a different seller, so one shared ApiContext won't do. For each item I load the DbuserEntity by DbUserDBID, wrap it in DbUserWrapper, and build a context with EBayUtils.CreateNewApiContext. Then I call EbaySynchronizer.EndItem with reason NotAvailable and pass x_Sph so progress keeps being published. A single EbaySynchronizer is enough for the whole loop. Items with an empty ItemID were never listed, so I filter them out and don't send them to eBay. That also means they are skipped silently, not counted as failures. If EndItem fails I set lbAllSuccess to false and go on with the rest, so one bad listing doesn't block the others. Only when it succeeds do I write ItemStatus = ItemEnded, using UpdateEntitiesDirectly with a predicate on the item ID. That avoids fetching the entity. Opening one adapter per item is a little wasteful, but it keeps the user fetch and the status update together.

Tests should check several things. Only items after the first in each group get ended. An item with no ItemID causes no eBay call and no status change. A failed end leaves that item's status alone and makes the result false, while later items are still handled. Each call uses the item owner's credentials. The form code that calls these methods still needs a look, to make sure it refreshes its list after a run.